In the crew list screen, if deleting TBA slots or loading rank categories fails with an error other than cancellation, the busy indicator is never cleared. The screen stays stuck busy, and a failed slot deletion reports nothing. The busy state should always clear, and delete failures should be shown.

Both data calls, DeleteTBASlotsByServiceId and GetRankCategory, sit inside a try that only catches OperationCanceledException, and RemoveIsBusy is called after the try. A successful or cancelled call releases the busy count. Any other exception skips that call, so the count stays raised and the view probably stays locked. The existing comment after the delete call already describes this. The fix is to move RemoveIsBusy into a finally block in both places. That covers success, cancellation and failure without copying the call into each catch.

For the delete path I also want the user to see the error, so I'll add a general catch that calls VMService.DialogService.AlertOnUI with MessageType.Error and ex.Message. isSlotDeleted then stays false and the follow-up branch is skipped. In the rank category path I'm adding only the finally, not a catch. The exception still propagates to the caller, but the busy count no longer leaks. A test should make each service call throw and check that the busy count returns to its starting value. For the delete it should also check that one error alert is raised.